When a recompiled ARM9 routine returns by popping its return address off the stack, the Thumb state bit in CPSR is taken from R14 rather than from the popped address. Execution can then resume in the wrong ARM/Thumb mode. The state should follow the address actually being returned to.

Today the epilogue reads the popped value into returnAddr and passes it to IndirectJump, with TailJump as the fallback. It then writes CPSR bit 5 from bit 0 of ctx.R14. Nothing shows R14 being reloaded on this path, so it probably still holds the caller's link value from entry, not the popped one. An interworking return takes the Thumb state from the loaded address. If the two values differ in their low bit, the mode comes out wrong. The fix is to use returnAddr & 1 in the WriteCPSR call and update the comment to match. Reloading R14 from the popped value would also change register state the rest of the code may rely on, so I won't do that.

The same pattern repeats across many functions, so each one needs the same change. In some of them returnAddr is declared inside a loop or block. There the declaration has to move to function scope so the final WriteCPSR can see it. In one function with several returns, each uses its own variable (returnAddr2, returnAddr3). A test should pop an odd address while R14 is even, and the reverse, and check that bit 5 follows the popped address.